The network Tools page code in MainWindow relies on a nested helper class called `dc` with a field `bij`, and these names say nothing about their role. The class holds the window that the Tools closures (mode, port, graph view, resize, copy, clear, DNS link) act on, but a reader has to trace every use to learn that. I want it and its field given descriptive names, and every user updated, so the Tools code reads clearly. Behaviour must stay exactly the same.

At present the Tools page builds the status pill and then reads values such as the "Replies " summary through a local `Value` helper. That helper creates a fresh `dc{bij=this}` and calls `StatusValue`, which takes the first line of `toolStatus` that starts with the prefix and trims what follows it, or gives "—" when no line matches. The partial class `dc` is declared here with one field, `bij`. Its other half, in another file, holds `StatusValue`, `CopyOutput`, `ClearHistory` and `OpenDnsOptimizer`. The small handler classes `ToolModeSelection`, `PortSelection`, `GraphViewSelection` and `GraphResize` each keep a `MainWindow.dc owner` and go through `owner.bij`.

I'm renaming the class to `NetworkToolScope` and the field to `window`, because it is the window-scoped context for the network tool. The other files already use `window` for this kind of field (`OptimizerFeatureCard.window`), and the parallel advanced-files scope is getting the same treatment. I'm keeping the class shape as it is and not folding these members back into MainWindow or passing `this` to each handler. A pure rename keeps the change mechanical and easy to review. The comment on `Value` that names `dc.StatusValue` has to follow the rename as well.

Because the class is partial, both declarations and every `owner.bij` in the other file must change together, or the build breaks. Where the handlers are constructed with `owner=` there is probably an initializer that sets `bij=`, and I still need to find it. Since nothing changes in behaviour, the check is that it compiles and that the Tools page still shows the same reply counts. For "6/8" it should show sent 8, received 6 and no reply 2, and "—" when no status line matches.